When the parental gate is shown outside the menu, where there are no menu sounds, closing it fails. The gate never slides away and its action never runs. The gate should close and run its result normally whether or not menu sounds are present.

Right now the result handler in WKParentalGate calls WonderSingleton<WK_Sounds_Menu>.Instance.Play on both branches without checking the instance. On success it plays Success and then punches the container. On failure it plays Error and then shakes the rotation. The existing comment already points out that OnButtonClickCallback guards against a missing sound singleton but this path does not. In a scene such as a game level, WK_Sounds_Menu is not around, so Instance is probably null. The exception then stops the tween from being started, and the OnComplete callbacks never run. That means the action never fires and the gate object stays put.

The fix is to wrap each Play call in the same null check OnButtonClickCallback uses, and leave the tweens as they are. I won't create the sound singleton on demand, because playing menu sounds outside the menu isn't wanted. A test should load a non-menu scene, check that the sound instance is null, show the gate and close it. It should then confirm the failure result was counted once and that the gate object is gone.